On the print screen, typing in the search box to filter the people list can crash the app. A row template gets built without a person while the list refreshes. Filtering and then printing the matches, e.g. "portaria", has to work reliably.

The item template for `_list` in `PrintView` is a `FuncDataTemplate<Person>`. It reads `p.Nome`, `p.Id`, `p.CargoFuncao` and `p.Setor` straight away. When the search text changes and the list is refiltered, a recycled container can be asked to build its content with a null item. That dereferences null and throws a NullReferenceException on the UI thread. I'll guard at the top of the lambda. If `p` is null, I return the empty `StackPanel` and build nothing. I don't try to stop the ListBox from passing null, because that comes from container recycling. The template can't assume an item is always there. An empty panel is harmless, because the row gets rebuilt once a real item is assigned.

A test should set `_search` to "portaria" and pump the dispatcher. It should check that the list holds exactly the two matching people, then run "Selecionar todos" and "Abrir PDF". It should confirm the focused person and the preview, and that a new PDF appears with the expected page count.